The shim properties on the KaliteBL shim, and the same kind of setters on the other business-layer shims such as AlisFaturaBL and AraclarBL, hand their delegate to ShimRuntime after passing it through Uncurrify with no type arguments. The compiler probably cannot work out the instance type from a delegate that never mentions it, so the fakes code does not build. No test that depends on these shims can run. I want every per-instance shim setter to compile and to register a detour with the same method name, signature and target instance as it does now.

Each setter on the KaliteBL shim takes a FakesDelegates.Func with no instance parameter. Examples are GetDepartmanBul, GetDepartmanOrganizasyon, GetKaliteDepartmanAltBilgiListInt32, GetKaliteDepartmanEgitimMeslekiYeterlilikListInt32, GetKaliteDepartmanList and the three Save setters. The setter calls value.Uncurrify() and passes the result to SetShimPublicInstance or SetShimNonPublicInstance. It also passes typeof(KaliteBL), base.Instance, the method name, and the return and parameter types that the runtime uses to find the method. The comment already in the file says what Uncurrify is for: it turns the delegate into one that takes the instance first.

That purpose is where the problem comes from. The delegate that comes out of Uncurrify has KaliteBL as its first parameter. The delegate that goes in never mentions KaliteBL, so the compiler has nothing to infer the instance type argument from. Probably every one of these calls fails type inference, and the fakes project does not compile. The other shim classes, for AlisFaturaBL and AraclarBL, use the same pattern and fail the same way. The fix has to cover the whole generated surface, not only this class.

I could change Uncurrify so it no longer needs the instance type. I could also pass the instance type as an ordinary argument. Both would mean changing a helper shared by every shim, and they would weaken the typed delegate the runtime expects. The simplest fix is to write the type arguments at each call site. The instance type comes first, then the parameter types in declaration order, then the return type. So GetDepartmanBul becomes Uncurrify<KaliteBL, int?, List<KALITE_DEPARTMAN>>. The methods with no parameters take just the instance type and the array return type. The Save methods take the entity type twice, once as the parameter and once as the result. Everything else in each call stays the same. That covers the public versus non-public registration, the name string, base.Instance, and the reflected type list with its MakeArrayType and Nullable<Int32> entries. The lookup behavior therefore does not move.

I have to get the details right. The type arguments must agree with the FakesDelegates.Func the property declares, not just with the reflected signature. int? and System.Nullable<Int32> are the same type, so those two line up. For the array-returning methods I have to write the element type with [], matching MakeArrayType. GetDepartmanBul is the one case that returns a List rather than an array, and its type arguments have to say List. Where a method takes several parameters of the same type, such as two int? or two DateTime?, the compiler cannot catch a swapped order. So I write them exactly in the order the real method declares them.

All the other shim classes need the same treatment, AlisFaturaBL and AraclarBL included. The setters in those classes go through the fully qualified ShimRuntime and this.Instance, but the fix is identical: the instance type first, then each parameter, then the result. The same error probably affects any other generated shim class in the project, and I still need to check them.

A test should set one of these properties inside a shims context, for example GetKaliteDepartmanAltBilgiListInt32 on a shim wrapping a particular KaliteBL. It should then check two things. First, calling the real method on that object returns what the delegate returns and passes the Int32 through. Second, another KaliteBL object still runs its own code. A second case should cover a nullable-parameter method and a parameterless array method, so that both forms of the type arguments get exercised.